Opening a saved Stimulsoft user report in the designer a second time fails or misbehaves, because the amount-in-words variable is added to the report dictionary again even when the report already holds it. Reports should reopen cleanly whether or not they already contain this variable.

Before opening the designer, the code registers `allDataSet` on `sti_Temp`. It then always calls `Dictionary.Variables.Add` for "TotalPriceText" in the "مقادیر ورودی از نرم افزار" category, and then calls `Synchronize`. The designer runs modally, and the user can save the report. A saved report probably keeps its dictionary variables, so reloading it means "TotalPriceText" is already present. The unconditional Add then adds a duplicate, or throws, depending on how Stimulsoft's collection behaves. I still need to check which.

The fix is to look the variable up by name through the `Variables` indexer and add it only when that returns null. I prefer this to removing and re-adding the variable. Removing it would discard any value or description the user edited in the designer. I also assume the indexer returns null for a missing name rather than throwing, and I need to verify that. A test should open a fresh report and confirm it ends with exactly one "TotalPriceText". It should then save, reopen, and confirm there is still exactly one with no error.